The update test drives the app through xdotool, finding windows by title only ("yGen2 by", "yGen2 update"). If another yGen2 instance is open on the desktop, for example one left over from another test or run in parallel, the clicks can land on the wrong window and the test fails or misbehaves. The test should act only on the process it started.

Right now every xdotool search in the update test matches on --onlyvisible and a --name pattern. That is fine when only one yGen2 is running. Once another instance is around, `search --sync` can return a window from some other process, and the following `mousemove --window %1` then clicks its status bar or its dialog. The download and exit assertions would then fail, or wait out their timeouts, for reasons unrelated to the updater. I already hold `p`, the Process I launched, so the simplest fix is to add `--pid` with `p.Id` to each search. Then xdotool filters by both owner and title. Matching a more exact title would not help, because every instance has the same captions.

The update dialog belongs to the same process, so filtering it by pid is fine too. The same title-only pattern appears in the project and start tests, so those searches get the same pid filter. In the start test, the comment about the message box being the only window should now say it is the process's only window. The assertions themselves stay as they are: served files, saved updater contents, the opened log and exit within the timeout.